In check mode, a cheque key sent with leading zeros (for example "0800001" for 800001) keeps opening the turnstile no matter how many passes it was given. Its pass count never goes down. The key should open only as many times as it has passes, and text barcodes must still be refused.

Today the existing test sends "00042" and checks that the key opens once. It never checks that passes run out. The check path in the data layer turns the number back into a string with number.ToString() before calling CheckExternalBarcode, so the key matches its stored, normalized form. DecrimentPassQtyByBarcode does not do this. It passes the raw barcode as @number, so "0800001" never matches the row the command stored as 800001. The update affects nothing and PassQty stays the same. I will normalize inside DecrimentPassQtyByBarcode in the same way: if decimal.TryParse succeeds, use number.ToString(), otherwise keep the raw text. Doing it there rather than at each call site keeps the write consistent with the check, for whatever calls it.

The test should run AgentRun in ByCheck mode, probably with the key given PassQty 2. It should send "0800001" as "800001" and assert that the key opens exactly twice, passing through after each opening, and is then refused. It must also keep asserting that "abc" is refused and reported as the last event's barcode. The non-numeric fallback matters for that case.